The dialog code in this namespace relies on newer C# language features, so it does not compile with the older compiler and language level this project has to build with. Only these dialogs stop the build. Please make the dialogs build under that older language level, including the connect, project setup, recent-projects and save-to-disk dialogs in this file and their sibling dialog files. Nothing users see should change: the same fields, defaults, buttons and actions should work as they do now. The goal is only that the code builds again with the required toolchain.

The connect and project dialogs here use several features that the older compiler rejects. They create fields with target-typed `new()`. They use pattern matching (`list.SelectedItem is ConnectionData cd`, `ics is MainFrame mf`, `parent is not IProjectService ips`). They have `using var` declarations in the Browse handlers and in `ProjectSetupDialog.Show`, and null-conditional access in the project name and file defaults. The null-conditional operator is also in the list, so the target is probably a language level from before it existed. I should therefore rewrite every construct from that era, not only the newest ones.

I will keep each change to the exact older equivalent and leave the logic alone. Target-typed `new()` gets the explicit type: `new ListBox()` and `new ComboBox()`. A type pattern becomes an `as` cast followed by a null check. That is equivalent here because `ConnectionData`, `MainFrame` and `IProjectService` are reference types, so `as` gives null in exactly the cases where the pattern fails. I could use explicit casts with `is` checks, but that tests the type twice and reads worse, so `as` is the better form.

The `is not` case in the recent-projects dialog needs care with ordering. Today the method returns if `ShowDialog` is not OK, and only then checks whether `parent` is an `IProjectService`. I will keep that order. The dialog must still show before the cast, and a parent that does not implement the interface must still cause a return with no action taken. A `using var` becomes a `using` block that covers the rest of the original scope. In `Show`, the `return r` stays inside the block, so `lastSelectedItem` is still read from `d.engine` before disposal, as it is now. In the two Browse lambdas, the `SaveFileDialog` is still disposed after the result is applied to the text box and, in the save-to-disk dialog, the checkbox.

For the null-conditional defaults I will write `(p == null ? null : p.ProjectName) ?? "New Project"`, and do the same for `ProjectFullPath` and `app.WorkSpace`. That keeps the fallbacks exact. A new project with no current project still gets "New Project", and the file path is still built from an empty workspace when `app` is null. I will not fold these into plain `p != null ? … : "New Project"` forms. Those would change behaviour if a property itself were null, because the original falls through `??` in that case.

The same rewrite has to go into the sibling dialog files that share this namespace. Those are the about and trial dialogs, the settings dialog and the transfer base class. There, expression-bodied methods and the `Chosen` property become ordinary bodies. The throw expression in `Need` becomes an `if` that throws the same message. The `{ Length: > 0 }` property pattern on `Owner.Controls.Find` becomes an explicit null-and-length check. Other files in the project may use the same syntax, and I still need to search for every remaining `?.`, `is X y`, `using var`, `=>` member and `new()`.

For verification, the main test is a build of the whole project at the required language level with no errors. Beyond that, the behaviour should be pinned down. Committing the connect dialog with nothing selected must not call `ips.Connect`. Opening setup in edit mode must still rename the explorer's project node when `ics` is a `MainFrame`. Cancelling the recent-projects dialog, or showing it over a non-`IProjectService` parent, must do nothing. The engine index must be remembered after the setup dialog closes.